On a phone, the in-game settings window only offers volume, view distance and fog. Players have no way to choose how the view turns: by dragging a finger, by tilting the device, or with a stick. Nor can they make the way they currently hold the phone count as "level" for tilt. The HUD also has no button to open the settings window, and the window has no close button. Tilt steering should be selectable and calibratable from that window, and the choice should be remembered.

Today `GameSettingsWindow` builds the Settings window under the HUD. It adds number preferences for volume, view distance and fog onto an always-active "Preferences" object and hangs them off the inventory's settings object. Nothing on the HUD opens the window, and nothing closes it. I'll add an "OpenSettings" object on the HUD and a "Close" object in the window, each with a `UIButtonActivate` targeting the window, with `state = false` for Close. For the control choice, an `IntPreference` with key "RotationControl" and max 2 fits. The `ResetControls` handler on the HUD (MOGACheck, probably) already maps 0 to touch look, 1 to tilt and 2 to a stick, so the preference only needs to send it the value. That is better than a separate toggle component, because the saved value is then applied at start like the other preferences. Its slider sits in the window under the same name, so the test can find it as "Settings/Rotation Control".

Calibration belongs to the player's `TouchControl`, which now has a `Calibrate` method storing the current acceleration as rest. `GameSettingsWindow` therefore needs the player object passed in, and I'll pass `health.gameObject`, assuming that is the player. A "Calibrate" button then messages it. The test should cover several things. With a tilt applied, setting the slider to 0.5 (value 1) disables `TouchLook` and turns the view. After pressing Calibrate, the yaw should hold steady.